When a coupler scan fails because communications never start, ScanStatus keeps whatever value it had before. That value may be the default, or a stale Success from an earlier scan. A comms start failure should report CommsError, so that callers and the scan result can be trusted.

The scan method creates a BlockingCommsUser and calls Go(Protocol). Only when that returns T_STATUS.Started does it assign ScanStatus: it sets Success or CommsError depending on the inner checks. If Go returns any other status, nothing is written. The method then returns ScanStatus == CouplerScanStatus.Success. On an object that was scanned successfully before, this means a failed start can still report true. The existing comment admits this gap.

The simplest fix is to add an else branch for the non-Started case that sets CommsError. This matches what the inner failure path already uses, so no new status value is needed. I could reset ScanStatus at the top of the method instead, but that would depend on what the default value is. An explicit branch states the intent directly. The comment should change to describe the new behaviour. A test should check that a Go result other than Started leaves ScanStatus at CommsError and makes the method return false, even after an earlier successful scan.